Two problems show up when the storage and device lists are built. Listing the saved FTP profiles changes the current host name and target path: afterwards they hold whatever the last FTP profile contains, not what the user actually chose, so later operations may point at the wrong server or folder. Separately, building a partition entry for a drive that is not ready (for example, an empty or unmounted removable drive) fails on the free-space lookup. The lists should load without touching the committed selection, and a drive that is not ready should not break the listing.

In the FTP branch, each profile's host name is assigned with a chained assignment into both `remoteProfile.HostName` and `hostName`, and the root folder goes straight into `selectedTargetPath`. The existing comment says it plainly: after the loop, `HostName` and `SelectedTargetPath` hold the last FTP profile's values. Those are probably the backing fields of the class's public selection, so merely populating `_collectionOnlineStorage` overwrites the user's committed choice. The writes exist only to feed the `DeviceInfo` initializer.

The fix that follows is to read each profile's host name and root folder into locals scoped to the loop body (`profileHostName`, `profileRootFolder`). Those locals then feed `remoteProfile.HostName`, the `DeviceInfo`'s `Text` and `RootDirectory`, and the `ftp://` string in `FreeSpace`. I considered saving and restoring the fields around the loop instead, but that is fragile if anything in the loop throws or returns early, and there is an early `return false` right there. Locals remove the side effect entirely. I also update the comment so it no longer describes the old overwrite. I still need to check whether any caller relied on the last-profile values landing in those fields. That would be surprising, but it is worth a search.

In the partition branch, `freeSpace` is built from `driveInfo.AvailableFreeSpace`. That property throws when the volume is not ready, which aborts the whole enumeration for one bad drive. I will guard that assignment with `driveInfo.IsReady`. When the drive is not ready, `freeSpace` keeps whatever value it had before this point, so I need to confirm it is initialized to something sensible for the UI and is not a leftover from a previous partition in the loop. `strUsed` comes from the engine's sizes, not from `driveInfo`, so it stays unguarded. `IsReady` can still race with a drive being removed, but it covers the common case of an empty reader.

For tests, I want to set up the state with a known `HostName` and `SelectedTargetPath` and two or more FTP profiles, then build the list. The test should check that the fields are unchanged and that each `DeviceInfo` carries its own profile's host and folder. For drives, I want a not-ready removable volume to produce an entry without throwing, with the later drives still listed.